The UI manager script has become noisy and hard to read, and I'd like a behaviour-neutral tidy-up. Every localization lookup spells out the full namespace. Bool flags are compared against `true`. In `ChangeFighterClassSetting`, a local variable hides a field of the same name. `ChangeLevelAttack` keeps the old level in a cryptically named temp and tests the "always open" level as a raw integer instead of an enum value. Nearby scripts have similar leftovers. After the cleanup, the shop buttons, the settings window and the card-level switching should behave exactly as they do now.

Today every call into the localization system in this class goes through `BraroLia.Localization.LANRIDORLocalization.Instance.GetText`. That covers the SELECTED, SELECT and BUY button labels in the per-frame buy-button block and the character name in `RefreshSettingWindow`. Adding a `using BraroLia.Localization;` directive at the top lets each call shrink to `LANRIDORLocalization.Instance.GetText`. Before I rely on that, I need to check that no other type named `LANRIDORLocalization` is in scope from another namespace or the global one, because that would make the short name ambiguous.

The `== true` comparisons on `boughtFighters[...]` and `comlitedLevels[...]` are redundant on bool arrays. Dropping them changes nothing. The index expressions stay the same, so the existing comments still hold: `boughtFighters` needs an entry for every id `selectedCharacterIdTemporarily` can hold, and `comlitedLevels` is still read before the level test.

`ChangeFighterClassSetting` declares a local `mm` that shadows the class field `mm`, as its own comment admits. I could switch to using the field, but I can't be sure the field always points to `MainManager.Instance.extendedCompoments.menuManager`, and that could change behaviour. Calling `ChangeModelSetting(0)` directly on that path keeps exactly the object used today and removes the shadowing. `clTemp` in `ChangeLevelAttack` simply becomes `previousLevel`, which says what it holds: the level restored when the chosen level is locked.

The riskiest edit is the level check. It currently reads `(int)cardLevel <= 0`, and I want `cardLevel <= CardInfo.Level.Common` so the always-open rule is expressed in enum terms. C# compares enums by their underlying value, so the two forms are equivalent only if `Common` has underlying value 0. That is probably true, since the comment talks about level 0, but I need to confirm it in the `CardInfo.Level` definition first. If `Common` is not 0, the cleanup would quietly open or lock a level. The operands of the `||` keep their order, so `comlitedLevels` still needs an entry at the `Common` index. `blockedInfo` is still indexed by the requested level, so it still needs one entry per level. I'll update the comment to speak of Common rather than 0.

The same sweep covers neighbouring leftovers. `CardSlotSettingCharacter` has an unused `MenuManager mm` local in its empty-slot branch. `LocalizationUpdate` assigns `characterName` twice in one chained statement. Neither change affects behaviour. I'll also look for any other fully qualified localization calls in this file that the new directive now makes unnecessary.

Tests should pin down the existing behaviour. A bought fighter that is currently selected shows the SELECTED text. A bought fighter that is not selected shows SELECT, with the inventory button on and the price hidden. An unbought fighter shows BUY with the price visible. For `ChangeLevelAttack`, choosing `Common` always goes through, whatever `comlitedLevels` says. Choosing a higher level that is not completed activates that level's `blockedInfo` and leaves `cardLevel` at its previous value. `ChangeFighterClassSetting` should parse the class name case-insensitively and reset the model setting to index 0.